File > Upload to new document does not reliably bring the connected driver's data into a new document. The series' system search is called with the port closed, so the driver is not found. The command should find the driver, open a document of its system, and read its data in.

The search routine in VT1Lib resets its completion event, sets up the progress dialog, and then runs the search table. It assumes the port is already open. Upload to a new document, and probably the doc upload's fallback too, call it with the port closed, so the search cannot reach the driver. I will open the port with protMan.OpenPort(protMan.GetAxis()) just before the search starts. If that fails, I copy ILastError.LastError into lastError and return false. After searchCompleteEvent.WaitOne() I close the port again. Doing this inside the search keeps every caller correct, so I don't have to fix each caller on its own. I still need to check whether any caller arrives with the port already open, because then the close at the end would shut a port that caller expects to stay open.

The test runs ParentUploadFunction on the AR series through the Answering/Transfer helpers. It needs a new document added after the previous count. That document's system must be AR-D, and its grid must contain 12345. If done is false or no document appears, the assertion message lists the collected messages. The new document is always closed afterwards.